The workout settings tests have two problems. They describe themselves with internal job codes (F3-F9) that mean nothing to someone reading the suite. They also call the page view model's static format and parse helpers directly, so they check implementation details rather than what a user does on a page.

At the same time, nothing checks that the swim profile's links to its auto-lap and training pages open those pages for the swim profile and not some other profile.

The suite should describe pages in plain words, test through the screens, and cover those two swim navigations.

The test class's summary names the pages by job codes, "F3-F9". Those codes are a planning artefact, not something a maintainer or user recognises. I want to describe the pages by what they are, from alerts to custom workouts. The neighbouring suites are getting the same treatment. Watch settings lose "F1, F2, F10-F17" and fitness sites lose "E1-E3, N12", so this file should match.

The bigger issue is UnitsConvertBothWays and the opening of ValuesOutOfRangeAreRefusedAndTheWatchsValueShownAgain. Both call WorkoutSettingsViewModel's static helpers directly: FormatDistance, TryParseDistance, FormatPace, TryParsePace, FormatSpeed, TryParseSpeed, SplitTime, TryParseTime and TryParseMinSec. These pin exact rounding and parse results of internal functions rather than what the page shows and writes into the settings image. The rest of the out-of-range test already works the way I want. It drives the Alerts page for the Run profile, sets AlertEatMinute to "75", saves, and checks the outcome. So I keep that part and drop the direct helper calls. I also delete UnitsConvertBothWays outright instead of rewriting it. The per-page tests in this class already push values through the pages and read them back from the image. I still need to confirm that unit conversion in both directions stays covered that way. If some conversion, say miles to metres, is only exercised by the deleted test, I should add a page-level check rather than lose the coverage.

What is missing is navigation from the swim workouts page. The swim test already checks the alert target-time values it writes for Swim against Run. After those asserts, I execute swim.NextViewCommand with SwimWorkoutsViewModel.AutoLapTag and check that the screen now showing is a WorkoutsAutolapViewModel whose Profile equals (int)WorkoutProfile.Swim. I then do the same with TrainingPagesTag and TrainingPageViewModel. Profile is an int, so I compare against the cast enum value. If the wrong profile were passed along, the auto-lap or training page would silently edit another sport's settings. That is exactly what this test should catch.

I put these steps at the end of the existing swim test rather than in a new test. That test already has the swim page open and its edits saved, so setting everything up again would cost a second program start and add nothing. Running the second command straight after the first assumes the swim page's command still works once a sub-screen is shown. If Screen<T>() fails there, I will need to go back to the swim page between the two steps.

Elsewhere the suite is being trimmed the same way. The direct web-client test goes from the foundation tests. The two restore tests merge into one that first refuses with no watch chosen and then restores. The fitness-site upload test waits on conditions instead of fixed sleeps. This file only needs the comment, the deletions and the navigation assertions.